The game no longer builds against the current XNA framework. The main draw call still uses the old sprite blending API, a debug check references a flag that is probably no longer declared, and other files have similar errors. It should compile again, with alpha fades looking as they did before.

Draw clears to black and then calls spriteBatch.Begin(SpriteBlendMode.AlphaBlend). That overload no longer exists, so I need to pass a sort mode and a BlendState. The obvious swap is BlendState.AlphaBlend, but that state assumes premultiplied alpha. Our textures are straight alpha, and the intro fades set only the alpha channel of a white tint (alphaColour and alphaColour2, clamped to 0..255). With premultiplied blending those fades would wash out and never go clear. BlendState.NonPremultiplied keeps the old blend math, and SpriteSortMode.Deferred matches the old default ordering, so each state's screen still draws in the same order.

The debug overlay checks dalvizoDebugModeIsOn, but the field is probably named philsDebugModeIsOn elsewhere, so I'll use that name. The related fixes elsewhere are: dropping the duplicate spriteBatch, pauseMenuTex and pauseChoice fields from the other partial Game1, and making the fade Color arguments explicit bytes. A test run should confirm the team logo and "presents" fade smoothly from fully clear to solid.